The device data-access class should stop writing to the database: Insert and Delete on device rows should become no-ops, like the config and theme data-access classes. Their true result must be documented as confirming nothing, so nobody mistakes it for success.

Today Delete accepts either a DeviceModel or a value convertible to a product id. It runs a parameterised DELETE on DeviceModel by proId and returns whether a row went. Insert casts the argument to DeviceModel and hands it to BaseDAL.Insert on the data database. Making both return true without touching the database matches what the system config, Themes and ThemeParameter classes are becoming.

The cost is real and I want it stated, not hidden. A true result no longer means anything. Null or an unrelated object also gets true, where for an unrelated object the cast or conversion used to throw. Device rows simply stop being stored or removed. So I put a comment on Delete that says this. Every caller that branches on the result, or expects a row to exist afterwards, still needs a look. The DAL tests that exercised real inserts and deletes go. What remains checks only the read path, such as GPIO rows filtered by product in index order.